Plot tabs need numbering per plot kind, so that users can tell several open plots of the same kind apart. Today two spellings of the cut property plot kind are numbered as if they were different kinds. A number freed by closing the most recent tab should be reused by the next tab of that kind. The bubble plot should stay unnumbered.

The manager hands out tab numbers through GetNewScreenIndexOfType, a private static, and takes them back through the public RemoveScreenIndexOfType. The cut property view model asks for numbers under PlotType.Cutproperty, and the manager uses PlotType.CutPropertyPlot. Probably each spelling gets its own counter, so two cut property tabs opened from different places could both show "1". I want both spellings to map to one key before anything is looked up or stored, so they share one sequence. I will not rename either enum value, because other code probably relies on both. Lookup and release must normalise the kind in the same way.

Reuse should stay simple. Closing the highest number lets it come back. Freeing a lower number while higher ones are still open does not fill the gap. The next number is one above the highest number still in use. So after 3 is released and then taken again, releasing 2 leaves 1 and 3, and the next tab gets 4. BubbleFlotPlot returns -1 to mean "no number". The test builds a manager first, since the state is static and is probably set up there. It reaches the private method through reflection. It pins down the shared numbering across both spellings, the separate LineGraph sequence starting at 1, reuse of the last number, no gap filling, and the -1 for the bubble plot.